The component's duplicate-GUID callback sits behind two cryptic, two-letter properties, and one of them is just an alias for the other. A reader can't tell that saving the import file and sending through the pipe both report duplicates the same way. I want one clearly named callback used on both paths, so the intent is obvious and nobody adds yet another alias.

Right now `bh` is an expression-bodied property. Each time it is read it builds a lambda that looks up the original object by `duplicate.InstanceGuid` in the objects dictionary. It then forwards that object, the duplicate and `AddRuntimeMessage` to `DuplicateGuidHandler`. `bi` simply returns `bh`, so `SaveImportFile` (given `bh`) and `SendThroughPipe` (given `bi`) already get identical behaviour. The only problem is the names: neither says what the callback does, and the alias hints that the two paths might differ when they don't.

I'll rename `bh` to `reportDuplicateGuids`, delete `bi`, and point both call sites at the new name. I'm keeping it as a property rather than turning it into a method, because both IO methods take an `Action<Dictionary<Guid, ISerializable>, IModelObject>`. A property keeps the type and delegate creation unchanged and avoids touching anything else. Both members are private, so the only callers to update should be the two in this file, though a quick search for other uses is worth doing. Behaviour doesn't change, including how a duplicate GUID missing from the dictionary is handled. So the test is just that both save and send still report duplicates through the runtime message.